The broker's Win32 calls pass bare numbers where Windows defines named values. The creation disposition for "open an existing file" is written as a literal 3 in several file opens, and a mutex wait result is compared against a literal 0. The meaning lives only in nearby comments, so a reader has to know the Win32 tables to check each call. Elsewhere in the broker, arguments have already ended up in the wrong slots. These call sites should say what they mean through the names the class already uses, and their behaviour should stay exactly as it is now.

In this part of RaldaniaWindowsBrokerNative, four CreateFile calls pass the disposition as a literal 3. They open the pinned runtime owner directory, the record read by ReadRecord, the marker opened by OpenWriteMarker, and the work.v1 file under state/runtime. The lock acquisition code treats a WaitForSingleObject result as owned when it is 0 or 128, and its comment explains both numbers. The same code already compares against WaitTimeout and InvalidHandleValue by name, and the pipe code in the other files uses OpenExisting by name. So the literals are inconsistent with the code around them. The pipe code elsewhere shows how easily a named constant ends up in the wrong argument when nobody can tell the slots apart by reading, and that code is being corrected alongside this.

I am replacing the disposition literal with OpenExisting and the success comparison with WaitObject0, and nothing else. These names probably already exist on the partial class, since sibling files use them. I still need to confirm that OpenExisting is 3 and WaitObject0 is 0, because the whole point is that behaviour does not move. In the directory, ReadRecord and OpenWriteMarker calls I qualify OpenExisting with RaldaniaWindowsBrokerNative, though the surrounding call does not qualify CreateFile. The work.v1 call uses unqualified identifiers with int-typed share and disposition, so I follow that. I could have introduced a typed enum for dispositions, but that would change the extern signature and touch every caller for no gain here.

I am deliberately leaving the access masks, share modes, and flag words (0x00120080u, 0x02200000u, 0x00200000u and so on) as they are. They are wider than the disposition, and naming them means deciding how to split combined flags, which is a separate job. The abandoned-mutex value 128 also stays literal for now; the comment explains it and the branch logic does not change. The error-32 sharing-violation check in OpenWriteMarker is untouched as well. The other files get the same disposition and wait-result substitutions, and the warm and cold work budgets there move to named values. Those are separate edits.

Because this is meant to be behaviour-neutral, a test should pin down that OpenExisting equals 3 and WaitObject0 equals 0. It should also check that ReadRecord and OpenWriteMarker still fail with their existing messages when the file is missing rather than creating it. Finally, it should check that the lock path still reports Timeout when the wait times out and Failed for any result other than 0 or 128.